The equipment value method is named and documented as a "power rating" used for sorting. In practice the sell dialog and the equipment box page total it up as a sell price. The name and comments should say what the value really is, so callers and readers aren't misled.

EquipmentMetaBase.GetPowerRating picks a base value by equipment kind. Material kind comes from MaterialGeneralLogic.GetFirstValue, skip kind is 0, and an unknown kind throws INVALID_STATE_EXCEPTION. It then adds a flat 10000 per star. The comment on that addition talks about star count outranking base ratings when sorting by power. Yet the callers I know of, MonoSellEquipmentDialog and MonoEquipmentBoxPageManager, add the result into a price. The name describes a purpose the code isn't used for.

I'm renaming the method to GetSellPrice and leaving its body alone, so every number stays exactly as it is. I'm also rewriting the star comment to say only that each star adds 10000 to the price. Both callers move to the new name. The summary docs on the per-level helpers kzz, kqp and jze in the V2 logic classes also say "power rating", so I'm updating them to say sell price. Their odd names are unclear, but renaming them is outside this change. I still need to search for any other callers or overrides of the virtual method, since an override would stop matching once the name changes. A test should pin the returned value for a starred piece, e.g. star × 10000 on top of the base, so the rename is shown to change nothing.